The CEYON reader's binary-to-ASCII mode switch sends a frame whose final checksum byte is fixed, even though the reader ID byte inside the frame varies. Readers with a different ID probably reject the command. The frame should carry a checksum that matches the actual reader ID.

ChgAsciiMode builds a frame of 0x05, (byte)ReaderID, 0x18, 0x0B, 0x01, 0x86 and then a constant 0xB0. It writes the frame with WriteFlush and reads no reply. The last byte should be the byte sum of the frame, but it is a literal. By my arithmetic, the other fixed bytes add up to 0xAF, so 0xB0 is probably correct only when ReaderID is 1. On any other ID the reader probably sees a bad checksum and ignores the switch. Since no reply is read, nothing in the code would notice.

I will drop the literal and append the checksum with ChksumBin after the six header bytes. Keeping one routine for the sum is better than hand-computing constants per ID. I still need to confirm that ChksumBin sums every byte already in the MemoryBuffer, truncates to a byte, and appends it. The frame stays at seven bytes, within the buffer's capacity of 8. The socket is still closed in every case. A test should capture the written bytes for several ReaderID values, including ones where the sum overflows, and check that the last byte equals the low byte of the sum.